The control center and the other city pieces (market, corporate office) are each made landable in their own way. Their landing areas, spots and Land interaction are wired by separate, nearly identical code, and the control center is built differently from the pieces it sits beside. Any change to how landing works has to be repeated in each place and can drift. I want every landable station piece set up the same way, differing only in its landing angle and spot height. The control center keeps 45° with a spot 20 above it, the other pieces keep 60° with a spot 50 below.

Right now the control center setup in this file adds a LandingAreaComponent by hand, sets ValidLandingAngle to 45, replaces LandingSpots with a fresh List holding a "LandingSpot" child at height 20, then adds an InteractionComponent whose InteractionAssets is a new List containing the Land asset (shortcut L, display name "Land"). The city piece builder Piece<T> does the same job a second way. It gets the landing and interaction components from the Prefab call, appends a "Spot" child to the existing lists, and uses 60° and -50. The logic is the same and only the numbers differ, so I'll pull it into one helper, Landing(piece, land, angle, height), and call it from both places.

The helper has to work on pieces coming out of the shared PiecePrefab builder, which the control center now uses too. So it adds the LandingAreaComponent itself and runs Defaults on it so LandingSpots is a usable list rather than null, then appends to it. For the Land interaction it reads the InteractionComponent already on the piece and adds to its list instead of creating a new component. That depends on PiecePrefab attaching an InteractionComponent, which its summary says it does, and on PiecePrefab no longer attaching a LandingAreaComponent. Otherwise a second landing area would end up on the piece. I still need to look at that body. Once the list literals are gone, System.Collections.Generic is no longer needed here.

A test should pin down that the control center carries exactly one landing area, with angle 45 and one spot at local (0, 20, 0). It should also check that the piece's interactions include the Land asset with KeyCode.L. The market and corporate office should show angle 60 and a spot at (0, -50, 0). None of the pieces should have duplicate landing or interaction components.